The pattern-manager form has collected clutter that makes it harder to read and maintain, though it behaves correctly. Some variables carry misleading names: a flag that records whether the right-clicked row was already among the selected rows, a loop variable in the combo-width sizing, and a parameter named like an event sender. Some locals are declared and never used, some assignments do nothing, and `ToString()` is called on values that are already strings. A comment describes nulling a field that the code never nulls. I want this tidied up, with no change in behaviour.

This is a readability pass with no functional intent, so my rule is to change nothing observable. In the load handler, `cmbEnable` and `cmbDisable` are built from colour names and never read. The `SizeF factor` local exists only to be handed straight to `this.Scale`. In `dgvAllPat_CellPainting`, `p.X = p.X` and `p.Y = p.Y` do nothing. Several handlers compare `dgvAllPat.Columns[...].Name.ToString()` against a literal, but `Name` is already a string. All of this can go or be inlined without any effect.

The most misleading name is in `GetSelectedPatterns`. The local `usesNewType` starts true and is set false when a selected row's name and type match `App.StashedFPName` and `App.StashedFPTypeOrient`. Together with `ctx`, it then decides whether the stashed right-clicked row gets appended. It has nothing to do with a "new type". What it means is that the stashed row is not among the selection, so I'll call it `stashedRowNotSelected`. The existing comment about not adding the row a second time then reads naturally. I'm renaming it rather than inverting the flag, because inverting would mean touching the initial value, the assignment and the condition, which adds risk for no gain.

In `isActionAvailable`, the parameter is called `sender`, which suggests an event handler signature. It is really just a `ToolStripMenuItem` whose `Enabled` value is returned, so `item` fits. Callers pass it by position, so renaming it shouldn't break them, though I'll check for any named-argument calls. In the combo-width routine, `temp` becomes `itemWidth`. The logic stays the same: start from `CB.DropDownWidth` and take the maximum of each item's `PreferredWidth`.

Some small inlining goes with this. The two `FillPattern FPnew` locals become `SP.Add(FPe.GetFillPattern())`, and the `int n` count in the delete path becomes a direct check of `App.SelectedPatterns.Count > 0`. Each of these values is used exactly once, so evaluation order and null handling don't change. The `FPe != null` guard stays where it is.

In `dgvAllPat_CellEndEdit`, the comment says it is important to set the combo box object to null. The code only unsubscribes `cbm_SelectedIndexChanged` and resets the cursor. It never nulls `cmbCurrent`. Putting a null assignment in would be a behaviour change in a pure cleanup, and other handlers may depend on `cmbCurrent` persisting. So I'll cut the comment down to what the code actually does and leave the question of nulling for a separate look.

Alongside this, the hatch popup form has a handler named `panel1_DoubleClick` that is actually wired to `pbxHatchPop.DoubleClick`. I'll rename it to `pbxHatchPop_DoubleClick` and update the designer wiring to match, and relabel the `NotRewritten` region as `Designer`. For verification, a build is the main check, since unused locals and the renames are compile-time concerns. Behaviour checks should confirm three things. First, deleting via the context menu still includes a right-clicked row that isn't selected, and doesn't duplicate one that is. Second, swatch cells still paint at the cell's top-left corner. Third, double-clicking the popup picture still closes it.